When I describe properties in a builder, I have to go back to the builder for every property. I want to add the next property straight from the previous property's configuration, so a whole section reads as one chain, including inside scoped builders. I also want a scope whose rows are all read-only.

Right now the builder method that registers a configuration checks it with Ensure.NotNull and appends it to _properties. After that, nothing links the configuration back to the builder, so a configuration cannot pass a further AddProperty on to its owner. I could add a back-reference field to the configuration types, but that would touch their constructors and every place that creates them. Instead I'll record the owner in a side table keyed by the configuration, using a ConditionalWeakTable so the table does not keep configurations alive. The record is made at the single point where a configuration enters _properties. AddOrUpdate means that if a configuration is added again, the most recent builder wins.

The chaining extension has to fail clearly in two cases: when the configuration was never added to a builder, and when its owner is not a PGBuilder of the same TType. Both should throw InvalidOperationException. I'm also making PGBuilder<TType> partial, so that the read-only ScopeTo overload can live in its own file.

Tests should check three things. Chained properties land in the same builder, including a scoped child builder. An unregistered configuration throws. A read-only scope marks each of its descriptors IsReadOnly.